When the disk image path uses forward slashes, as it does off Windows or when a user types one, the image's folder is not worked out correctly. Folder derivation should treat both '\' and '/' as separators, so that backup and restore work with either style of path.

Right now imgFilePathNoPrefix takes txtDiskImgFilePath's trimmed text up to and including the last backslash, found with LastIndexOf('\\'). A path like "/mnt/img/disk.img" has no backslash, so the index is -1 and the folder becomes an empty string, even though the path plainly names a folder. A mixed path like "E:\Img/disk.img" is cut at the backslash and keeps "Img/" in the file part. The drvsysdirdrive line already expects to run off Windows, so the image path has to handle both separators too. I'm using LastIndexOfAny with both characters instead of Path.GetDirectoryName, because that would drop the trailing separator and change behaviour for a path that has no folder. This way both of those cases stay the same.

The SQL backup folder loop needs the same fix, and any other LastIndexOf('\\') splits probably still need a look. Tests should cover "E:\Img\disk.img" giving "E:\Img\", "/mnt/img/disk.img" giving "/mnt/img/", a mixed path cutting at the later separator, and a bare file name giving an empty string.